The discount and extended-value calculations still cast DiscountPercent to decimal even where that cast is redundant. Related controllers also carry casts like (object)null, (long?), and (int) that add nothing. We want these calculations and validation calls without the noise, with no change to computed discounts, tax, totals or validation behaviour.

In this controller the line discount is listPriceEx times DiscountPercent over 100, and costWithDiscount is cost less cost times DiscountPercent over 100. Both wrap DiscountPercent in a (decimal) cast. This is probably redundant: DiscountPercent is probably already decimal, since ListPriceEx is multiplied by it with no other conversion. Before I drop the cast I still need to confirm the property's type on the stock item model. If it were an int, removing the cast would make the division by 100 an integer division, and 10 percent would come out as zero. That is the one edge case that matters here.

The same cleanup covers the purchase-order extended total, the (object) casts passed to ValueIsNotFound, the (long?) casts passed to ValueIsMissing, and the (int) cast on RETURN_TYPE.Value. Each of these depends on the overloads still resolving to the same methods without the cast, so I'll check the signatures. Tests should pin the documented examples: 100 at 10% for 3 gives 270, and a 10% discount on 60.00 gives a discount of 6.00 with GST on 54.00.